On the meter read and write screens, clicking Read Meter or Write Meter while an operation is still running can start a second run on top of the first. Both runs then use the same serial port and meter session, which can give garbled exchanges and confusing log output. The wanted behaviour is that, while a read or write is in progress on a form, further clicks on that form's read or write buttons are ignored. Once the run ends, by success, failure or error, the buttons must work normally again.

In this form, btnReadMeter_Click and btnWriteMeter_Click each read settings from sys.cfg and build their objects. They then run a long try block: the handshake with the meter, the read or write steps, and log lines sent to the main window through WriteLogInRichedit. The finally block calls ResetMeter and CloseCom and puts the cursor back. Nothing stops the handler from being entered again during that block. The UI probably still processes messages during the serial exchange, through log updates or dialogs, so a second click can start a parallel run against the same port.

I plan a single form-level busy field, next to the existing stop field. Each handler returns at once if busy is set. The flag is set as the first statement inside the try and cleared in the finally, after the cursor reset. Because it is set inside the try, every exit path clears it: a failed handshake, an exception, or the user's stop. Early returns before the try, such as the IP address check, never set it. I prefer this to disabling the buttons, because their enabled state may be managed elsewhere, and one shared flag also keeps a read from starting during a write on the same form. The same guard belongs in the other forms that follow this read and write pattern.

A test should start a run, click Read and Write again, and check that neither starts a new run. It should also force a failure, such as a failed handshake or an exception, and check that the next click runs normally.